The helper that assembles the SQL Server connection settings in the company/installation class has a name that reads as something about time rather than as the connection builder it is. The optional timeout parameter on it, on the connection test and on the year lookup also has an unclear name that does not say it is a connect timeout in seconds. The header and inline comments repeat these names. Readers misread what the helper does and what unit the override uses. The names should say plainly what these things are, with behaviour left exactly as it is.

Today there is one private method, BaglanmaZaman, that checks the company and year through YilDogrula. It then builds a SqlConnectionStringBuilder with DataSource, InitialCatalog, user ID, password, TrustServerCertificate and ApplicationName. If an optional int? is passed, it sets ConnectTimeout from it. BaglantiDizesi, ConnectionTestCore and ReadYears all go through it. ReadYears passes 2000 only to satisfy the range check and then replaces InitialCatalog. The class header calls this method "the single place the connection string is assembled." The comment in VeritabaniAdi names it too, because both must build the database name the same way.

The problem is naming only. BaglanmaZaman reads like a time or a moment of connecting, but it returns connection settings. The parameter ayakTimeout is an unclear mix of words. It does not say that the value is the connect timeout, or that it is in seconds. The doc comment on ConnectionTestCore has to spell out "overrides the connect timeout in seconds" to make up for this. I want the method to be BaglantiAyarlari, which names what it returns. I want the parameter to be zamanAsimiSn, which names both the meaning and the unit. Then the comments can stay short and still be accurate.

I considered something larger, such as a small options type that carries the timeout. I also considered making ConnectTimeout a property of the class. The code does not call for either. The override is per call, the public wrapper always passes null, and only internal callers use it. A plain rename keeps the signatures, the default of null on the private method, and the `is { } sinir` check unchanged. That keeps the change easy to review. I will leave the local name sinir inside the method alone, since it is scoped there and reads fine.

What has to change with it: every call site of the private method inside the class, and that is BaglantiDizesi, ConnectionTestCore and ReadYears. It also covers the parameter names on the two internal methods, plus the class header comment, the VeritabaniAdi comment and the ConnectionTestCore summary. The private method cannot be reached from outside. ConnectionTestCore and ReadYears are internal, though, so a test project or other assembly code may call them with named arguments such as ayakTimeout:. Those call sites would stop compiling. I still need to search the solution for that name before I finish, along with any mentions in other comments or docs.

Edge cases are few, because no logic moves. A null timeout still leaves the builder's default connect timeout in place. A given value still goes straight into ConnectTimeout, with no validation added or removed. Validation still runs first. AdDogrula in ReadYears still runs before the builder call. The cancellation handling and the way failures become results or empty lists are the same code.

A test should pin down that behaviour is unchanged. BaglantiDizesi for a valid company and year should give a string whose InitialCatalog matches VeritabaniAdi and which carries the builder's default connect timeout. Invalid names or out-of-range years should still throw ArgumentException from both BaglantiDizesi and VeritabaniAdi. If tests already reach ConnectionTestCore or ReadYears, they should compile against the new parameter name. Against an unreachable server with a small zamanAsimiSn, those tests should still give a failed result or an empty list and not an exception.